The graphics-state members have misleading names. ClearEditor actually returns the font's base name without the subset prefix. SaveDevice holds the soft-clip name, EditBookmark returns the active clip mask, and TestProcess writes pen and brush styles. Callers read as if something else happens. These members should be renamed for what they do, with no change in behaviour.

In this parser file the text-info setup assigns ti.PostScriptFontName from gs.ClearEditor() in one place and from state.ClearEditor() in another. The method's own summary says it returns the font name without the sub-type prefix, and a comment in its body says it returns an empty string when there is no font or BaseFont entry. Nothing is cleared or edited, so the name misleads anyone reading the call sites. The rename to GetBaseFontName happens on the graphics state, together with SaveDevice→SoftClipName, EditBookmark→ActiveClipMask and TestProcess→WriteStyle. Here I only update the two calls. The assigned value, the transformed font size and the glyph collection stay as they are.

A pure rename is enough. A wrapper or an obsolete alias would leave two names for one internal member. The members are internal, so I expect no outside callers. I should still search the project for leftover references, and check that comment and doc mentions are updated as well, since one comment still says "TestProcess". No new test is needed. The existing text-extraction tests should still produce the same PostScript font names once the code compiles.